The Menu script still pulls in the PHP and Swift.Api namespaces, which it no longer needs. This couples the menu to those libraries when it is compiled. Every caller of HideMapPanel also has to spell out the animation argument, even though the animated slide-out is the usual case. The menu should compile without those imports, and callers should be able to hide the map panel with the default animated behaviour without passing anything.

Menu currently has `using PHP;` and `using Swift.Api;` at the top. The Menu code I'm touching doesn't use either, so probably neither is referenced anywhere in the partial class. Since Menu is partial, I still need to search the other parts before dropping them, because a stray type from either namespace would break the build. HideMapPanel(bool is_anim) makes every caller say whether to animate. The show path starts AnimateMapPanelSlide(SlideWindow.Show), so animating is the natural default.

I'll make the parameter optional with a default of true rather than add a parameterless overload. That way existing call sites that pass false or true keep working unchanged. If the method is ever wired as a Unity UI event, a default value doesn't change how its bool argument is supplied, but those bindings are worth a look. The body, including the gamepad selection handling, stays as it is. A test should check that calling HideMapPanel() with no argument behaves the same as HideMapPanel(true).